After a scan or batch optimization finishes, the status bar sometimes shows a stale progress message and percent instead of the final status. A late progress report overwrites the closing message. The final status should always stay in place once the work is done.

OnProgressChanged is the handler Progress(Of T) marshals to the UI thread. It sets the status message and percent and refreshes the row for info.UpdatedItem. Progress(Of T) posts its reports asynchronously. So a report raised near the end of the work can still be queued when the awaited task completes. If the task is already done when it is awaited, the code after the Await runs straight away and shows the closing status. The queued report then runs afterwards and puts an old message and percent back.

The simplest fix is to have the handler ignore reports once the work is over, by returning early when _isBusy is false. This is probably the flag the caller clears after the Await. That needs confirming: _isBusy must be cleared before or together with the final status being set. Otherwise the guard does nothing. Dropping the report also skips the row repaint, which is probably fine if the grid is refreshed when notifications come back on. I should check that too. A test should finish the work while a report is still pending and assert that the final status message remains.